The script reader mangles arguments containing ';' or ',' inside their text, such as dialogue lines or messages, because the terminator handling strips every occurrence. Reaching the end of the script file also fails to end the script cleanly. Argument text should survive intact, and end of file should finish the script.

When an argument string ends in ';', the reader clears IsArgumentFlag and then drops the terminator by calling Replace(";", string.Empty). That removes every semicolon in the argument, not just the last character. The trailing ',' check has the same flaw. Any semicolons inside an argument ending in ';', or commas inside one ending in ',', vanish. I only want the final character gone, so I'll use Substring(0, Length - 1) in both places. The existing TrimEnd afterwards still cleans up trailing spaces. Both checks read the last character by index, so empty input is as risky as it was before this change.

Separately, when file.ReadString() returns an empty string, the command reader currently returns string.Empty. The caller probably doesn't treat that as a stop. Instead I'll set scriptEnd and return "ScriptEnd", so hitting end of file behaves like an explicit end command. Tests should check that an argument like "a,b;c," keeps its inner punctuation, and that an exhausted file sets scriptEnd.